The SSMS marker and error-list code is full of bare magic numbers: marker types 4, 5 and 6, a command-flag value of 3, HRESULT checks against 0, shell property IDs like -9007, task category 10, and a hard-coded all-F GUID. Readers have to rely on comments to know what each one means. The code should say what it means directly, with no change in behavior.

In this spelling marker class, MarkerType returns 6, and the doc comment is the only thing that says it is an editor marker kind. The context-menu handler uses a local enableMarkerCommand of 3u and a comment saying it means supported and enabled. It also names its suggestions variable suggestions_, and the trailing underscore adds nothing. The values are correct. They are just opaque. The SDK already has names for them: MARKERTYPE.MARKER_OTHER_ERROR for 6, and OLECMDF_SUPPORTED ORed with OLECMDF_ENABLED, cast to uint, for 3. I'll use those names and drop the temporary and its comment. Using OLECMDF means importing Microsoft.VisualStudio.OLE.Interop.

I want to keep the numbers exactly as they are, so each enum member has to map to the literal it replaces. I still need to look up MARKER_OTHER_ERROR's value before I rely on it. The sibling markers need the same treatment, with MARKER_CODESENSE_ERROR for 5 and MARKER_SYNTAXERROR for 4. The same goes for the S_OK checks, the __VSSPROPID lookups, TaskCategory.BuildCompile, and LOGVIEWID_Any. Dropping the ToGuid call probably leaves Core.Strings unused there. A test should check that each MarkerType still returns its old number, that the suggestion command flag is still 3, and that an index past the end of the suggestions still leaves the text unset.